The JointBlock seismic loading view model no longer compiles. The `SeismicOrientationType` enum on `JointBlockSeismicLoading` now uses upper-case member names, and the view model still refers to the old ones. There is also a leftover Eyeshot labels import. The view model should build again, and the three seismic-type flags should still report the selected orientation.

The view model has three read-only properties. Each compares `_seismicLoading.SeismicType` against one member of `JointBlockSeismicLoading.SeismicOrientationType`, using the names `SlidingDirection`, `TrendPlungeAzimuth` and `Vector`. The enum now uses `SLIDING_DIRECTION`, `TREND_PLUNGE` and `VECTOR`, so those references break the build. The fix is to point each comparison at the matching new member. The only mapping that is not obvious is `TrendPlungeAzimuth` to `TREND_PLUNGE`. I should confirm it is the same orientation mode and not a new variant. I could add aliases back on the enum instead, but that would keep two naming styles alive, so it is cleaner to match the view model to the enum.

While I'm in the file, I'll drop the `devDept.Eyeshot.Labels` using, which this view model probably doesn't need. I still need to search the project for other references to the old enum names, such as XAML bindings, converters or saved-file readers. A small test should set each `SeismicType` value and check that exactly the matching flag is true.